Choosing the PLC debug node in the tree closes whatever page is currently shown and treats the debug view like an ordinary page. The debug view should instead open as its own window beside the main window, leaving the current page open so both can be watched together.

Today TreeViewEvents checks that the node's name is in Pages. It then closes NorleNix.Common.fr if that form is visible, and probably goes on to host the new page in its place. The "PLCTest" node goes through the same path, so opening the debug monitor throws away the page the user was working in. I want a narrow special case keyed on the node name. It builds the form from Pages(e.Node.Name)(), calls Show and BringToFront, and exits before the close-and-replace logic runs. The form's own Load already places it next to the main window. Marking Pages entries as "floating" would be more general, but only this one view needs it for now.

One edge case still needs a look: whether the Pages factory returns a fresh form on every call. If it does, repeated clicks stack up several monitors. The test needs Frm_MDI to be a real form, because Load probably positions the view relative to it.

The test should select the debug node and find exactly one Frm_PLC_Monitor open. Opening it should turn ReadPLCDebugData on, and closing the view should turn it off again. After cycling against a device with 0x5 at 6100, the test should check the flag lamp tags 1, 0, 1. It should also check that the first timer shows "12.5" for a raw 125.